The subject filter on the detail list view over-admits rows. A user granted two separate rows, say class C1 with section S1 and class C2 with section S2, also sees detail rows for C1 with S2, because class, section and subject are checked on their own. The filter should admit a detail row only when a single granted row matches its class, section and subject together, matching the parent-level behaviour.

Right now the detail controller collects class, section and subject names from every UserDeptAcademic row into three separate arrays. It builds three InOperator clauses, formats them into a string joined by "And", and parses it back through currentSession.ParseCriteria. Each IN list is tested alone, so any mix of values from different granted rows passes, even one the user was never given. The parent-level controller and the class/section filter elsewhere are being switched to per-row matching in the same change, so this detail view has to follow or it will disagree with its parent.

I'll build one CriteriaOperator.And per granted row, made of three BinaryOperator equality tests on the MasterId paths, and combine those rows with CriteriaOperator.Or. This replaces the string formatting and parsing. The arrays stay as the non-empty guards, and the criterion still goes under the "FilterBySubject" key, which replaces any earlier value. A test should grant (C1, S1, subject A) and (C2, S2, subject B), then check that a detail row with C1, S2 and A is excluded while exact matches are kept.